The action box control's item collection has had its accessors renamed. The flag for "has dropdown items" and the methods that return the regular items and the dropdown items now have new names. The control still calls the old names, so it no longer compiles against the updated collection. It needs to use the new accessors while keeping the same rendering behaviour.

The control asks its item collection three things. In ActionBox_Init and again later when Page is set, it checks whether any dropdown items exist and, if so, calls ShowDropDownMenu. While building the columns it loops over the standard items, with the counter incremented before the test so a column is full at ItemsPerColumn. For the dropdown it clears m_DropDownMenu_UL and adds each menu item. The collection class now exposes these as HasDropDownItem, getStandardItems and getDropDownItems. The old HasDropDownItems, getActionBoxItems and getDropDownMenuItems calls no longer resolve.

I'll point each call site at the new member rather than adding aliases back on the collection, so there is one name per concept. Nothing about the logic changes: the same checks, the same loops, the same column counting. I still need to search the rest of the project for other callers of the old names, probably other controls or pages. A test should confirm that standard items still fill the columns, and that dropdown items land in m_DropDownMenu_UL only when the collection reports it has some.